The Lua HTTP helpers that send GET and POST requests never release their UnityWebRequest objects once they finish. Each call leaves native request resources behind, so scripts that poll or post often slowly leak memory. Every request should be released after its response is handled.

Right now IGetHttpRequest and both IPostHttpRequest overloads create a request with UnityWebRequest.Get or UnityWebRequest.Post and hold it in a plain local. After SendWebRequest finishes, the coroutine checks isHttpError and isNetworkError and hands the result to the Lua callback. Nothing ever calls Dispose, so the native handle and download buffer probably live until the finalizer runs, if it runs at all. The fix is to declare each request with a using declaration. It is then disposed when the coroutine method's scope ends, after the callback has read the response. That works inside an iterator because disposal happens when the enumerator finishes or is itself disposed.

I prefer this to an explicit Dispose call at the end of each method. An explicit call would be skipped if the callback throws or the coroutine is stopped early. A using declaration also keeps the bodies unchanged. The Android file loader that busy-waits on UnityWebRequest.Get gets the same treatment. I should check that no callback keeps a reference to request or its downloadHandler after returning. A test should run many GET and POST calls and confirm that callbacks still receive the response text and that request objects are released.